The rotation test has to dig into the top page's layout, cast it to MR.Gestures.RelativeLayout, call HandleRotate(90) and pump by hand. Everything else in the test goes through the phone's text commands. Rotation should be reachable the same way, so tests stop depending on the page's view layout.

RotatingSwitchesListAndGrid currently takes ((ContentPage)h.Phone.Top).Content and casts it to MR.Gestures.RelativeLayout. It calls HandleRotate(90) on that and then h.Phone.Pump(). It does this twice, once before and once after navigating to TournamentGameDetails and back. It also keeps a reference, turn, captured from the first page. So the second rotation reuses a view object taken before navigation, and that only works while back returns the exact same page instance. The rest of the test already speaks the harness language ("show", "tap TourneyList2 3", "back"), so a "rotate" command for h.Phone.Do fits naturally and hides the cast and the pump.

The phone harness needs a new "rotate" verb. It should look up the current top page fresh on every call, find its rotate-capable content, call HandleRotate(90) and pump, as the test does today. It should probably fail clearly if the content isn't rotatable. The test should still pin down that rotating hides TourneyList1 while All stays shown, and that a second rotate after back brings TourneyList1 back.